When a phase-ID candidate comes from the online structure database, its CIF is always fetched from one fixed, hard-coded address. Users should be able to set that address in the preferences, for example to use a mirror. The current address should stay the default, so existing behaviour does not change.

Right now the view model builds a candidate's remote file by formatting a fixed crystallography.net COD address with the candidate's CODCode and ".cif". Nothing in CDPreferences lets a user change it. The preferences object already holds DiffractionDatabaseFilePath, so the database base address belongs beside it. I'll add a string StructureDatabaseURL, initialise it in the constructor to the address that is hard-coded today, and document that a candidate's file is this address, then the code, then ".cif". The view model should read Preferences<CDPreferences>.Load(false).UserPreferences.StructureDatabaseURL instead of the literal.

The value is joined to the code by plain concatenation, not by a URI combine. So a user's URL needs a trailing slash. That is worth noting in the preferences UI, which probably needs a field for it. Saved preference files from before this change lack the property. Whether the deserialiser keeps the constructor default for them still needs a look. A test should pin the default value and check that the composed URL for a code matches what the program produced before.